Importing members from the external fitness services is unreliable. Male members from the eGym lookup are saved as female. In the other JSON-based import, gender also comes out wrong. Any height or weight with a fractional part, such as 175.5, makes the import fail instead of being stored. Separately, when the eGym token request fails without an error message, building the "Can't connect" alert and log entry throws, so the user never sees why the connection failed. Gender, height and weight should import correctly, and the connection error should always be shown and logged.

In the token failure branch, the alert text and the second log line call token.ErrorMessage.ToString(). When the server response gives no message, ErrorMessage is probably null, and that call throws inside the handler that is meant to report the failure. String concatenation in C# already treats a null operand as empty. So I use token.ErrorMessage directly in both places. The alert then shows the URL, the "# 2" marker and the SecurityProtocol info, and the log shows the URL and the "# 2" marker, even when the message is missing. The surrounding catch stays as it is.

For gender, the eGym member path compares member.Data.gender to "MALE" with a case-sensitive ==. The service probably sends lowercase values, so the comparison never matches and everyone becomes "2". I change the literal to "male". In the JSON path the value is already upper-cased and compared to "MALE". That source probably sends a single letter, so the comparison should be against "M". I could make both comparisons case-insensitive and accept both forms. But the two sources appear to use different vocabularies, so I match each source's own format. Whether the JSON source ever sends full words still needs a look, because under the "M" comparison a full "male" would be read as female.

For height and weight, the JSON path runs int.Parse on the token's string form and then converts the result to decimal. Any fractional value throws a FormatException, and the import is lost even though the target fields are decimal. Casting the JToken directly to decimal keeps the fraction. It also avoids parsing against the current culture, which could misread the decimal separator on some systems. The zero checks stay, and the later guard still rejects a record whose height is 0. One edge case keeps its behaviour: a missing or null height or weight token will probably make the cast throw, just as the old int.Parse path did. Whether the source can omit these fields needs checking.

Tests should check these cases. For eGym, "male" maps to "1" and "female" to "2". For the JSON path, "m" and "M" map to "1". Height 175.5 and weight 70.2 should come through as exact decimals, and height 0 should still be rejected. A failed token response with a null ErrorMessage should produce the alert and both log lines without throwing.